Objects saved in the binary option format do not come back when loaded. Loading only records the path and switches later saves to binary, so the object and the custom-data dictionary stay empty or at their defaults. A later save then writes that empty state over the user's data. Loading a binary option file should restore what was saved: enums, dates, colours, byte arrays, encrypted non-ASCII strings, child objects and typed custom-data entries. Members marked not to be written or not to be read should stay untouched. A missing file, or a file with another file code, should change nothing.

Today the binary load path in both the option object code and IXmlCustomData stops after setting m_file and m_fileExt = 1. The comments there say so: no entries are read from the file. Saving writes a version header and then the values from offset 512, but nothing reads them back. In the IXmlCustomData case, a later Save writes an empty set unless values are added first. Reading is the missing half, and it has to mirror SaveFileCore entry by entry. The reader must consume each value even when it ends up not being set. Otherwise the stream falls out of step, especially with child objects, where each entry is followed by four random bytes. Values are hex-decoded and decrypted before they are assigned. The rules that decide whether a value is set should be the same ones ReadXml already uses: the ReadFile ignore action and a public setter.

The test has to pin down this round trip and the guards around it. I save a Many with a non-default enum, a DateTime, a Color compared by ToArgb, a byte array including 0xFF, an encrypted string with Chinese text, and a child value. Its NotSaved and NotLoaded fields hold non-zero values. After loading into a fresh object, everything should match except those two fields, which should stay 0.

For the foreign case I copy the file with one bit flipped at byte 132, which gives it another file code and leaves the rest as it was. Loading that copy, and loading a file that does not exist, must leave a prepared object exactly as it was: L stays Low, Secret stays null, NotSaved keeps 3.

IXmlCustomData needs the same checks. A binary-mode instance, probably selected by the false argument, saves an int, a string with a space, a byte array and a DateTime. A new instance on the same path should return all four. The foreign copy should contain no keys.